When a user cancels the one-time-code step of device on-boarding, or that step expires, the session does not return to the normal credentials login. It should fall back to the first login screen so the user can enter credentials again and restart on-boarding.

In the switch over the login result, `LoginState.Login` currently always calls `_loginHandler.StartAsync(loginResult.ErrorMessage)` on whatever handler is active. When the active handler is the `OnBoardingOtpLoginHandler` and the OTP step is cancelled or expires, that result probably comes back as `Login`. So the on-boarding handler gets restarted instead of the session going back to the credentials login, and the user stays stuck on the code prompt. I guard the `Login` case with `when _loginHandler is not OnBoardingOtpLoginHandler`. That lets this result drop into `default`, which disposes the handler and clears it, so the next processing starts the first login again. I prefer this over adding a separate branch because `default` already does exactly this cleanup. I'll add a comment there noting that it now also covers this case.

I still need to check that the OTP handler really reports cancel and expiry as `Login`, and not some other state. A device test should pin the flow down. After credentials, the state is on-boarding. Calling `cancelLogin` should then move it to credentials login. Logging in again should bring back on-boarding, and a valid TOTP code should still connect.